CharaStatus still checks a character's side through the nested CharaBehavior.eType.Player value. The rest of the battle code is moving to a single project-wide side enumeration. This file has to follow so the project still compiles, and so the push direction and the player-only bone handling keep their current behaviour.

CharaStatus reads the side in two places, and both compare _myBehavior._type against CharaBehavior.eType.Player. In the push update, a player gets +1 and everyone else gets -1, and that sign times _pushedPower, the fade ratio l and the delta time gives the x movement. In the bone-state method, any non-player returns early, including on the clearing calls. Elsewhere, the new behaviours and CharacterFactory already use the shared eCharaType with PLAYER, ENEMY and ALL. This suggests _type is probably becoming eCharaType, which would break the old nested comparisons.

The fix is only the identifier swap to eCharaType.PLAYER. I would not switch to LEFT, even though it aliases PLAYER, because PLAYER matches the existing comments ("Players move +x"). The ALL value is a new case. It should never be stored on a character, and if it were, both checks would treat it as non-player. Other uses of CharaBehavior.eType across the project still need a look. A test should confirm that a pushed player still moves +x, an enemy moves -x, and the bone state is still ignored for enemies.